When one PID from the current text form can't be found in the process cache, the scan stops and returns a partial list. Every later row is silently dropped. Unknown PIDs should be skipped so the rest of the matching processes still show up.

Inside this loop, each PID not already in cpz is looked up in loCache. When the lookup gives null, the code returns cpz on the spot. That abandons every row and PID not yet visited. A process can probably leave the cache for ordinary reasons, for example by exiting between the text form being made and the lookup. One such gap should not hide the processes that are still valid.

My fix is to replace the early return with continue. The missing PID is skipped, and the loop moves on to the rest of the PIDs and rows. Any cleanup or post-processing after the loop then runs as usual, which is the main reason to prefer this over returning. I still need to check which loop the continue binds to. If the lookup sits inside a nested loop, continue only advances the inner one, and the comment should say so correctly. A test should give a PID list with an unknown PID in the middle and check that the entries after it still come back.